The helper that clicks a control with xdotool and then waits for the events is private to the table report tests. Other test classes need the same real mouse and key input, including double-clicks. They should be able to click a control more than once without copying the helper.

Right now TableReportsTests has a private shared Click. It turns a point on a control into screen coordinates and runs xdotool to move the mouse, click button 1 once, and send any trailing keys. It then pumps Application.DoEvents for about a second so the UI handles what came in. Because it is private, no other test class can reach it, and it has no way to click several times, so a double-click is not possible.

I'll move it into a Friend module for user input in the test project. The existing calls to Click in this class should still resolve without a class prefix, though I'll compile to make sure. I'll add an optional iTimes that defaults to 1 and pass it to xdotool as click --repeat, so the default still gives one click. A test should check that a single click still works as before, and that iTimes set to 2 registers as a double-click.